Across the business layer, every transactional data portal method hard-codes 600 seconds as its TransactionScope timeout. Tuning that limit means finding and editing each attribute by hand, and the copies can easily drift apart. The timeout should be defined once and shared by all of these methods, so it can be changed in one place. Current behaviour must stay as it is.

Right now DataPortal_Update, UpdateChildren and Child_Update in this inventory class each carry a Transactional attribute with TransactionScope, unspecified isolation and a literal 600 as the timeout. The same literal shows up on fetches, updates, inserts and deletes in Part, Asset and Maintenance classes as well. Nothing ties these copies together, so changing the limit means editing every one of them. I want a single shared constant, GlobalConstants.TRANSACTION_TIMEOUT, and every attribute will reference it. Attribute arguments have to be compile-time constants, so this needs a const int, not a config read or a static property. That rules out settings-driven tuning unless the attribute itself changes, and I'm leaving the attribute alone.

The constant has to equal 600 so that behaviour doesn't change. Each file needs a using directive for the namespace that holds GlobalConstants, or a qualified name as in the Maintenance file that writes Common.GlobalConstants. The doc comments that say "600 seconds" are still true but now repeat the constant's value, so they probably deserve a look. A test, or a reflection check, should confirm that each of these attributes resolves to the same timeout value and that the value is 600.